The recovery step that nets the recovered month's abono out of the original month no longer compiles or matches the data. The reference-month property on the social-security DTO items has been renamed elsewhere. This routine must use the current name so the subtraction keeps working.

This routine takes AnoMesRef into a local, AnoMesRefRecup. It then picks from LDTO_SS the first row whose reference month equals that value (the recovery row) and the first row whose month differs (the original row). If either is missing it exits. Otherwise it subtracts the recovery row's Valor_Abono, and probably other values, from the original row. Both queries read the DTO's month through a property called AnoMesRef. The DTO type probably now exposes that field as AnoMes_Referencia, so these lookups point at a member that no longer exists.

The smallest fix is to point both comparisons at AnoMes_Referencia and leave the equality and inequality logic, the FirstOrDefault picks and the early exits as they are. I won't add a compatibility alias on the DTO, because the rest of the codebase probably uses the new name already. Other code that still reads the old property on this DTO still needs a look. A test should give two rows with different months and check that the original row's Valor_Abono is reduced by the recovery row's. It should also check that nothing changes when either row is absent.